The report module's header-building code is cluttered with no-op conversions. Values that are already strings get `.ToString()` called on them again when they are wrapped in quotes for the Crystal formula fields and when the haulier code goes into the lookup query. DataRow fetches are wrapped in pointless parentheses. The clutter makes these methods harder to read and review, and it hides what each line actually does. The goal is a tidy-up across the report module: the formula texts, the query text and all report output must stay exactly as they are today.

In the header method, the company details come from `drHdr` through `ToString()`: `CompanyAdd1` through `CompanyAdd4`, `CampanyTEL` and `CampanyFax`. They are plain strings by then. `sCompanyName` is declared earlier and is probably a string too. Even so, each formula assignment, such as `FormulaFields["CampanyName"].Text`, calls `ToString()` on the value again before wrapping it in single quotes. The transport company block does the same for `TranName`, `TranAdd1` and the rest, which are all read from `dr1` with `ToString()`. `Tran_Cd` is produced by `dr["Haulier"].ToString()` and is then converted once more before the quote-doubling `Replace` builds `sCommand`. Two row fetches, `dr` in the TransportCompany branch and `dr1` from `RptTranP`, are wrapped in parentheses that do nothing.

None of this is a functional fault. The extra calls return the same instance, and the parentheses do not change evaluation. The cost is readability. A reader has to stop and ask whether some conversion is happening, or whether the variable is really an object. That is the wrong question in code whose main job is to push exact strings into named formula fields.

I strip the redundant `ToString()` calls and parentheses, and I change nothing else. Other simplifications are possible here, such as collapsing the `TranName`/`TranAdd*` locals into direct reads from `dr1`, or folding the company fields into a loop over names. I hold back from those. The formula field names, spelling included, must match the report layout. Rewriting the assignments into a loop or a lookup would make it harder to confirm that every name and value pairing survived. Keeping one assignment per field, with the same name and the same variable, keeps review to a glance.

One edge case deserves care. Calling `ToString()` on a null string throws, but concatenating a null string gives an empty string. So for any variable that could be null, the cleanup turns a throw into an empty quoted literal. The `Tran*` and `Company*` values and `Tran_Cd` all come from `DataRow` indexers via `ToString()`, so they are never null. `sCompanyName` is probably assigned the same way, but its source still needs a quick look. For `Tran_Cd`, `Replace` is still called directly on it, so null behaviour there does not change either.

The companion work in the same module follows the same spirit. One part inlines the `tableName6`/`doSearch6` locals around the `ContOperator` lookup. Another types the `foreach` loops over `DataRow` directly instead of casting from `object`. Another drops `ToString()` before the quote-escaping `Replace` on the `strCompanyName`/`strAddress*` formula fields. A separate part removes the unused `sFilter` local in `LoadLookupTable`. While here, I notice that `TranADDRESS1` is assigned twice in the transport block. The second assignment uses `TranAdd3`. That deserves its own look against the layout rather than being folded silently into a readability pass.

A test should pin down that the output is identical. For a representative header row and transport company row, every formula field's `Text` should be byte-for-byte the same string as before. The same goes for `sCommand`, including a haulier code that contains an apostrophe, so the doubled quote still appears. A second case with a TransportCompany table that has rows should confirm that `sHaulier_Name` and the address fields are still trimmed values from the first row.